Across the views and widgets, the code that clones prefabs and looks up components still wraps each result in redundant casts, such as `(GameObject)` or `as GameObject`. The casts add clutter and can hide real type mistakes. The wanted outcome is for these spots to rely on the typed return values directly, with no change in behaviour.

In RankReplaceView, both role-building loops clone `m_RolePrefab` with `(GameObject)Object.Instantiate(m_RolePrefab)`. The same habit appears elsewhere: `as GameObject` after `Instantiate`, `as RankEmigratedInfo` after a generic `GetComponent`, and casts to `InspectorDictionary` or `Transform` around values that are probably typed already. The generic `Object.Instantiate<T>` returns the argument's own type. So if `m_RolePrefab` is declared as a GameObject, which is likely, the cast does nothing. The same holds for `GuardRole`, `m_Temple` and the other templates.

I'll drop the casts rather than rename or wrap anything. The call now resolves to the generic overload and returns a GameObject, so the parenting, zeroed local position and 0.75 scale that follow run exactly as before. The one thing I have to check is that each field really is declared as a GameObject and not as an Object. If it were an Object, removing the cast would break compilation rather than change behaviour, so a clean build across all the touched files is the main check. The MissYarnView lookups on `ViewInfo.TransfDic` also rely on `ViewInfo` already exposing that dictionary, which the build will confirm too.